Relationships.HurtFriendCheck has a required boolean called moreSpecific. The name does not say what the flag does, and every caller has to pass it even when it wants the usual behaviour. The parameter should be named aggregate and be optional, defaulting to false. Behaviour must stay exactly the same for existing calls, including any code that refers to the parameter by name.

Right now HurtFriendCheck takes Agent hurtAgent and a required bool moreSpecific. When the flag is true, it only counts a witness whose relationship to this.agent is not Aligned. That witness must also have 360 line of sight to the hurt agent or to this.agent, within LOSRange divided by that agent's hardToSeeFromDistance. Otherwise the other branch runs. The check itself is fine. The problem is only the signature. I'm renaming the parameter to aggregate, matching its one use in the condition, and giving it a default of false. The rest of the method body stays as it is. This fits the other signature tidy-ups I'm making, such as the optional argument on SetOpponent and the tempRun parameter rename in SetTempRun.

Positional callers keep working unchanged. Any caller that passes moreSpecific: by name will stop compiling, so I still need to search the project for those. Code that binds to parameters by name will need the same look. A test should check two things. A one-argument call must give the same result as passing false. Passing true must still apply the non-Aligned, line-of-sight and distance filter.